The HUD test for the quantity picker does not test what players use. It opens the picker through a test-only helper with a made-up title, message and maximum of 50, and checks a logged callback value. So it never shows that a real feature sets its bounds right or acts on the chosen number. The test should reach the picker the way a player does, by splitting a potion stack in the backpack. It should check the split dialog's own text, the split's upper limit, keypad clamping, and that the stack in the bag really shrinks.

Right now QuantityPickerKeepsItsBoundsAndTheKeypadTypesIntoIt starts with "call P01HudTests.AskQuantity". That private static helper calls NotifyManager.ShowSelectNum with a message, a title, a label, a maximum of 50 and a callback that prints "[picked] n". The script walks the cut, add and Max buttons and the keypad. It asserts the title and message strings the helper passed in, and that the last "[picked]" line is 5. Everything it proves is about a dialog the test built itself. The maximum is a constant, and nothing in the game uses the result.

I want the same bounds and keypad checks on a real caller: the split action in the backpack. The path goes through the HUD item button under Bar, waits for the first bag cell's Txt_Num to read 5, and clicks the cell. It then waits for the ItemInfoPanel name, opens Btn_ItemMore and presses Btn_Split. With five potions, a split has to leave one behind, so Max should give 4, not 50. I keep the helper-driven variant out entirely. Keeping both would leave a test that looks like coverage but only checks its own inputs, so AskQuantity goes away.

The keypad sequence has to be worked out again against a limit of 4. Max gives 4, and one Del clears it. Confirming the emptied keypad should put 1 back. I then reopen the keypad on 1 and type 3, which makes 13. That is over the largest allowed, so it should clamp to 4. Del then 3 gives 3, and I confirm. The old intermediate checks that showed "5" after a delete no longer apply. I add a check that Txt_Num never reads 5, since that is exactly the wrong split bound. I keep the check that it never reads 0, and that cut at 1 stays at 1.

The test's stop condition also changes. No callback line exists anymore, so the run ends when the first cell's Txt_Num reads 2: three of the five split off. The final assertion checks that screen line. The title and message asserts switch to the split dialog's real text, "拆分道具" and "确认拆分小瓶回复药?".

Outside this file, the flow starts by clicking a HUD button right after login. LogIn in TestHost closes the holiday notice when one appears. That does not yet mean the toolbar under it is back. I extend that branch to also wait for UIRoot/ToolbarPanel/Com_BarExp/Txt_Time, so the first click doesn't race the HUD returning.

One thing still needs a look. The test now changes the account's bag: after it runs, the first cell holds 2, not 5, and the split-off stack sits somewhere too. The "waitfor … | 5" step depends on the account starting with exactly five potions in that cell. So I should check whether the test server resets inventory between runs. If it doesn't, the test probably can only pass once per reset, and the fixture order with other tests that touch the bag matters.